The generated entity classes in the game, MiniMap among them, carry a lot of boilerplate that nothing in the project calls. This includes the BeforeVisibleSet and AfterVisibleSet events on Visible, the parameterless and single-argument constructors, ReAddToManagers, MoveToLayer, and the static GetFile with its obsolete GetStaticMember wrapper. This dead surface makes the entities harder to read and maintain, and it suggests features the game doesn't use. I want these entities trimmed to what is actually exercised. Everything the game already relies on should keep working exactly as it does now.

MiniMap has the usual generated shape. Visible raises BeforeVisibleSet before it stores mVisible and AfterVisibleSet after. There are three constructors: the parameterless one pulls the content manager name from ScreenManager.CurrentScreen and chains to the two-argument one, the one-argument form passes true for addToManagers, and the two-argument constructor does the real work. ReAddToManagers re-registers the entity and BackgroundSprite with SpriteManager and also adds the window to GuiManager. MoveToLayer moves BackgroundSprite off LayerProvidedByContainer and onto a new layer, then forwards the move to every entry in MiniMapMarkerList. GetFile returns AnimationChainListFile by name, and GetStaticMember is an obsolete wrapper around it. As far as I can tell none of these is reached from game code, so they are only weight.

I'm deleting these members rather than marking them obsolete or leaving them in. Obsolete attributes would still leave the code in place to be read and maintained, and GetStaticMember shows that half-measure already existed. The same pruning applies to the sibling entities BuildButton1, BuildMenuSelectionFrame and DebugDisplay. Where a field becomes unused in those classes, it goes too: LoadingState on BuildButton1, mIsPaused together with its Pause override on BuildMenuSelectionFrame, and LayerProvidedByContainer on DebugDisplay.

For MiniMap I keep several things. Visible stays as a plain setter on mVisible. The two-argument constructor stays, along with AddToManagers, the Pause override, SetToIgnorePausing and LayerProvidedByContainer, since AddToManagers and other code probably still read it. The risk is a caller I haven't accounted for. Any `new MiniMap()` or `new MiniMap(name)` call, any subscriber to the visibility events, and any reflection-style lookup through GetFile will now fail to compile. I still need to search the screens and the Glue-generated screen code for these names before I finish. MiniMapMarker's own MoveToLayer was only called from MiniMap.MoveToLayer, so it may become dead too, and that needs a check as well.

There is no new behavior to test here. The build itself is the main check: if it compiles across all entities, nothing referenced the removed members. Beyond that, a quick run of the game screen should confirm the minimap still appears with its background and markers, that pausing still leaves it animating when it is set to ignore pausing, and that toggling Visible still hides and shows it.